The infinity-mode clear reward message cannot carry an item identifier. When the server sends one, the client drops it, so the reward a player gets for clearing cannot name which item it is. The client should read and expose that item id.

INFINITY_CLEAR_REWARD is a protobuf-net contract. A comment says its tags 5 to 11 follow the same order as tags 5 to 11 in CORPS_RANK_REWARD. Any field the client does not declare is kept only as extension data on deserialize, so an item id the server sends under its own tag never reaches game code through a property. I add an optional int `item_id` at tag 12, the next number after the aligned block. It is TwosComplement, defaults to 0 and is not required, the same pattern this generated code uses elsewhere and that QUEST_INFO gets for its new fields. Older payloads without the field still parse and leave it at 0. I still need to confirm tag 12 matches the server's schema exactly, since a wrong tag would silently misread data.

Putting the field at the top of the class does not matter, because the tag sets wire order, not declaration order. Callers that show the reward probably need a look so they treat 0 as "no item". A round-trip test should check that tag 12 maps to item_id, and that a message without it yields 0 with tags 5 to 11 unaffected.